Several UI test classes each carry their own private copy of the same two gestures. One answers the next pick list by selecting the row with a given code and pressing Seleciona. The other reads the text of a flex-grid cell. RelatoriosTests even borrows the pick-list helper from BibliotecaTests. These copies drift apart and are easy to get subtly wrong. I want one shared version of each gesture that every test class uses.

Today BibliotecaTests, SelecaoTests, AgendaTests and ParticipantesTests each define Escolhe(codigo). It hooks UI.OnShown for the next CRPLst80.PLLista, marks selected the item whose Text equals the code, and clicks Seleciona. AvaliacaoReacaoTests and EficaciaTests have a variant that matches on SubItems(coluna) with coluna defaulting to 0, which is the same check as Text for column 0. Celula, which sets Row and Col on a VB6MSFlexGrid and returns Text, is repeated in BibliotecaTests (with c optional), AvaliacaoReacaoTests, EficaciaTests, SelecaoTests and CadastrosCursosTests. RelatoriosTests reaches into BibliotecaTests.Escolhe, which couples two unrelated test classes.

I will move both helpers into the shared Programa module and delete every local copy. RelatoriosTests will call Programa.Escolhe instead. The shared Escolhe has to keep the optional column argument. If it does not, the AvaliacaoReacao and Eficacia calls that pass a column break.

Celula should probably keep c optional as well, so that existing two-argument calls in BibliotecaTests still compile. That needs checking. The helpers are Shared members, so unqualified calls will only resolve once Programa is imported or is a Module. I need to confirm that for each file, and confirm that no name clash remains with other local overloads, such as RelatoriosTests' own two-argument Escolhe. The existing tests passing unchanged is the real check.